During a firmware update, if writing a special function entry with verification fails on any entry after the first, the update ignores the failure and still sends that entry's packages. The update should stop before sending any packages for that entry.

In the special function loop, each entry is written with `TransmitData(keyValuePair.Key, true)`, but the result is thrown away. `res` is only set by the reconnect steps, which run only when `index == 1`. So for the second and later entries, `res` still holds the value left from earlier. The `if (res != 0) break;` check therefore never sees a failed verified write, and packages go out anyway. The fix is to assign the write's result to `res`, so the existing break check stops the loop before any packages of that entry are sent. I don't want to add a separate check beside the one that already exists.

For the first entry, `res = _sensor.Disconnect()` runs unconditionally and replaces the write result. That means the disconnect and reconnect sequence still happens whatever the write answered, and I'll say so in the comment. A test should make a later entry's verified write return a nonzero code and confirm that the loop breaks with that code and sends no packages for that entry. It should also confirm that a nonzero first write still leads to the disconnect.